The job options export writes wrong values for two settings. The "OPRIPTRIM" entry is filled from the increment-time fields, not from the rip-trim values the user entered. The second value of "OPMAXSTRIPS" is taken from the max-in-strip setting instead of the max-strips setting. So the optimizer gets trim and strip limits the user never set, and edits to those fields in the form have no effect. Each key should carry its own two values from the model, so that what the user enters in the form is what the output receives.

In the block that fills keyValuePairs from the model, each key gets a list of strings built from model properties, most of them numbered. Most entries pair a key with its own fields, such as OPKERF with OPKERF1 and OPKERF2, or OPMAXINSTRIP with OPMAXINSTRIP1 and OPMAXINSTRIP2. Two entries break that pattern. OPRIPTRIM is built from OPINCTIME1 and OPINCTIME2. OPMAXSTRIPS takes its first value from OPMAXSTRIPS1 but its second from OPMAXINSTRIP2. Both look like copy-paste slips from nearby lines. The model probably has OPRIPTRIM1/2 and OPMAXSTRIPS2 for these slots, and the fix assumes it does.

The fix is to point each entry at its own properties: OPRIPTRIM1 and OPRIPTRIM2, and OPMAXSTRIPS1 and OPMAXSTRIPS2. Each list keeps its length and order, so any code that reads these keys by position keeps working. I am not reordering the dictionary or building it from reflection, although the naming pattern would allow it. That would be a larger change, and entries such as OPPTNTYPES (with its fixed "0"), and the boolean-to-"1"/"0" fields, do not follow the pattern anyway.

I still need to check that the OPINCTIME values reach their own key somewhere else in this method. If OPRIPTRIM was the only place they were written, fixing it leaves OPINCTIME with no output. I should also confirm that the types of OPRIPTRIM1/2 and OPMAXSTRIPS2 format the way the old values did through ToString. A test should fill the model with a distinct value in every field and check that OPRIPTRIM holds the rip-trim pair and OPMAXSTRIPS holds both max-strips values, with no value taken from OPINCTIME or OPMAXINSTRIP.